The test suites disagree on which environment variable holds the connection string for the test SQL Server: the receipts/transfers fixture reads DORVORIO_TEST_DB, while the Fendalia tests read DORVORIO_DB. A test run should be configured through one variable, DORVORIO_TEST_CNN, for every suite.

Right now ArchivioFixture sets SQLDatabase.ConnectionString from DORVORIO_TEST_DB, and the header comment points to that same name. It then switches CFGManager.Modalita to "SERVER" and opens a connection to seed the TST Negozio row. FendaliaTests reads DORVORIO_DB in its shared constructor, but only when ConnectionString is still empty. Whoever starts the SQL Server replacement has to export both variables with the same value. If DORVORIO_TEST_DB is missing, ArchivioFixture always gets a Nothing connection string; if DORVORIO_DB is missing, whether FendaliaTests fails depends on which class happens to initialise first.

I'm settling on DORVORIO_TEST_CNN for both. It is clearly test-scoped, and neither old name is a good fit to keep. I'll update the comments along with the code so the docs name the variable that is actually read. Whatever launches the test database, and any CI or pipeline setup, probably still exports the old names and needs a look. A sensible check is that both suites connect when only DORVORIO_TEST_CNN is set.